Card previews work on copies of the props on the grid, but a copy only knows which cell it stands on. It loses the original prop's height, cell flags and whether it blocks its cell. A preview can then trace a path or range that the real card would not take, for example around or through a bush. Previews should see the same grid the real play sees. Running a preview must also still leave the real props and cell flags untouched.

When the preview builds its mirror of the world, it creates a fresh GameObject for each prop and adds a bare NavigationAnchorComponentBase. It sets only the current cell, mapped through ToPreviewCell, and then hands the object to the factory. The new anchor keeps its default height, cellFlags and blockCell. Those fields are what mark and block a cell, so the preview grid probably lacks the flags the real bush puts on its cell. Fire previews already worked because the crate's flammable copy comes from the factory. Growth, which depends on vegetation and blocking, is where the gap shows.

I'd rather not reach into the anchor's private fields from the preview, and instantiating the whole prefab would drag in views and behaviour. So I'll give the anchor a small method, CopyFrom, that takes height, cell flags and cell blocking from another anchor. The preview calls it before SetCurrentCell. The order matters, since setting the cell probably registers the anchor's flags and blocking on the node, so the values must already be in place. CopyFrom copies the raw fields, not the CellFlags and BlockCell getters. If a dead character's anchor were ever copied, its copy would carry the raw values, and it needs a look whether that case reaches this loop at all.

I'll extend the existing preview test and rename it to cover both burning and growing. I'll add a Vegetation prefab at (5,1) and preview Overgrowth from the knight targeting the goblin. The test asserts the exact RangeCells path (2,1) through (5,2), ending on the cell below the bush. It then checks that on the real grid, among the path cells and the bush's cell, only the bush's own cell carries CellFlags.Vegetation, so the preview did not leak growth.